Timers behave and read differently from one screen to the next. The title menu, the quest log popup and the scrollbar each start, poll and read progress from their timers in their own way. The campaign buttons on the title menu also label campaigns with a different text key from the one the quest log uses. I want every timer user on the title menu to work with the project's single shared timer, with the same start, stop, progress and toggle behaviour everywhere. Campaign labels should match the quest log. Otherwise the screens drift apart and each fix has to be made several times.

The title menu drives three timers. A Once timer makes the logo fall. A Toggle timer makes the Continue button blink between white and green while a save exists. A Once countdown keeps the new-game start button disabled for a delay after the abandon popup opens. Today it starts them with Enable, stops them with Disable, reads progress with GetProgress and asks the blinker IsToggled. The quest log popup uses Reset and UpdateAndGet. The scrollbar uses GetAndUpdate, GetAmountComplete and IsComplete. These are three vocabularies for the same idea, so the timer is being unified into one Timer class. That class updates itself from Time.time whenever it is queried, and every caller has to move to its names.

For this screen that means Start where it used Enable and Stop where it used Disable. Progress comes from Current_Progress_Get, and the blink state comes from CalculateToggled. I am porting call sites, not redesigning the screen. I considered keeping thin alias methods on the timer so the old names still compile. That would keep both vocabularies alive, which is the exact problem being removed, so I rename at the call sites instead.

The timer's semantics need checking against how this screen polls it. For a Once timer, Update clamps elapsed to the duration and clears the active flag when the duration is reached. It sets the finished flag at the same time. The logo lerp therefore stops on the frame the timer ends, and the IsFinished branch snaps the logo to LogoBottomYPosition, so the final position never depends on the last lerp value. The abandon countdown works the same way. While it is active, the button shows the rounded remaining seconds from (1 - progress) times SHOW_START_BUTTON_DELAY. Once it stops being active, the else branch re-enables the button. Start resets elapsed, toggled and direction, so reopening the abandon popup counts down from zero again. That holds even though the countdown is constructed already running. Stop clears both active and finished. This matters for the blinker when no save exists, because a stopped Toggle timer must not report itself active and keep recolouring the button.

Since every query calls Update, the blinker can be polled once per frame without a separate tick. The toggle loop also handles a frame long enough to cross several durations by flipping repeatedly. A zero duration is guarded against looping forever.

The campaign buttons build their label from GUI_GL_T_Campaign, the campaign number and a per-campaign text. That text is found by adding the index to a base key, which assumes the keys are contiguous in EnumKey. The quest log now adds the current campaign to Campaign_Difficulty_1 in the same way. Using that base here keeps the two places consistent. I still need to confirm in the enum that the difficulty keys are consecutive and that there is one for every campaign the loop visits.

Other callers of the old names also need a look, because they will no longer compile. DamageAnimation is new and already uses Start, Current_Progress_Get and IsFinished. A test should pin down four things. Progress on a Once timer rises from 0 to 1 and then reports finished and not active. Stop leaves a timer neither active nor finished. CalculateToggled flips once per elapsed duration. Start after a finished run begins again from zero. On the menu, I would check that the logo ends exactly at the bottom position, that the countdown text reaches zero and re-enables the button, and that the blinking stops when saves disappear.